Segments built by a typed 005010 document have no knowledge of the separators used in the source document, so anything that renders or reparses them cannot follow the original delimiters. A document loaded from a lightweight document should carry that document's delimiters and pass them to every segment it creates, so that output matches the input.

Right now the X125010Document constructor only calls Load(document) on the lightweight document, and the segment factory looks up segmentName in staticItemMap and returns the freshly built DocumentSegment as-is. The delimiters of the incoming EDILightWeightDocument are never read, so every segment ends up with whatever defaults it has. My fix is to copy document.Delimiters onto the document before Load runs, because Load is what triggers segment creation. The factory then stamps those Delimiters on each segment right after construction, instead of making every segment class fetch them itself. An unknown segment name still returns null. I am also moving the class to derive from TypedDocument, and I need to check that Delimiters exists there with the expected type.

The surrounding cleanup drops unused usings. The SV3 composite parsing fix, which stops position 2 from overwriting ProductServiceID1, rides along separately. A test should load a lightweight document with non-default delimiters and assert that every created segment reports those same delimiters.